The sensor factory-test console tool keeps its shared log file in a static field called `s2`. The name says nothing about what the field holds. Every sensor callback writes to it under a lock, the summary code writes pass/fail lines, and the field is opened in one place and closed in another. Someone reading a write call has to go back to the declaration to learn it is the results file. I want the field renamed to say what it is, the doc comment updated to match, and no change at all to what gets written, when, or how it is locked.

The class has one static `FileStream`, named `s2`, with a comment above it saying it stores the details of sensors. `initializeFile` opens it with `FileMode.Create`, `FileAccess.Write` and `FileShare.Write`, and the doc comment there notes that several sensor threads share `s2`, so every write goes through `syncLock`. The accelerometer, gyro, mag, SRA, orientation, ALS and compass handlers all write to it. Some write only when `Fileflag == 1`. Some also require `verboseOutAllData == 1`. The raw-dump `else` branches write lines prefixed with "." and the sensor index. At the end, the summary block writes each sensor's status line and closes the stream when `Fileflag == 1`.

The problem is readability only. `s2` looks like a leftover from a series (s1, s2…), and with dozens of one-line `lock (syncLock) { s2.Write(...) }` calls across the file, the name gives no hint that all of these go to the same output file. I'm calling it `dumpFile`: this file receives first samples, non-zero findings, verbose per-sample counts, delta failures, raw timestamped dumps and the final statuses, and "dump" fits that mix better than something narrower like "logFile" or "resultsFile".

One alternative the code suggests is to fold the repeated encode-and-write pattern into a helper that takes a string and handles the lock. That would cut a lot of repetition. It would also change the lock granularity in the failure cases, where three buffers are written inside a single lock so the prev/curr/delta lines stay together. Doing that properly belongs in a separate change. Here I keep every lock block as it is, multi-write blocks included, and only swap the identifier. Switching to a `StreamWriter` would also change encoding behaviour away from `System.Text.Encoding.Default`, so I'm not doing that either.

What has to change: the declaration, the assignment in `initializeFile`, the doc comment that names the field, every `Write` call in the sensor handlers and the summary block, and the `Close()` call at the end. The three-buffer lines for accel, gyro and mag and the two-buffer compass line each name the field several times, so I have to get every occurrence on those lines or the build breaks. A leftover `s2` is a compile error rather than a silent bug, which makes the rename easy to check. I should still search the project for `s2` afterwards, in case another member or file refers to it.

Edge cases are unchanged by a rename. The stream is only closed under `Fileflag == 1`, and if a write happens when `initializeFile` was never called, the field is still null. Both behave exactly as before. `syncLock` and `syncLockCnt` are untouched.

For testing, the output file from a run with file output enabled, for example with verbose on and a sensor forced to fail a delta check, should match a run before the rename byte for byte, apart from timestamps and sample values. The point is that the line order and grouping within the locked multi-line failure blocks do not change. A clean build is the main check that no reference was missed.